The startup code calls members whose names, like Bootstrapper.cXUNL8uwDx and GameConfig.MZIHExTaqx, say nothing about their purpose. Anyone reading Main or the static constructors cannot tell what runs at launch. These members should have names that state what they do.

Right now the static constructor of Program calls ResourceAssemblyLoader.EnsureInitialized and then Bootstrapper.cXUNL8uwDx. Main passes args to GameConfig.MZIHExTaqx, builds and runs MainGame inside a using block, and sends any exception to GameConfig.abcHkoJK3i. The flow is simple, but the names are unclear. From the call sites I read them as, in order, bootstrapper initialization, command-line processing and exception handling. So I rename them Initialize, ProcessCommandLine and HandleException. I rename the definitions rather than add wrapper methods, because wrappers would leave the unclear names in place and split the call sites between two names.

Bootstrapper.cXUNL8uwDx is also called from the static constructors of Actor and Resource1 and from the Setup code. Those call sites have to change with this one, and so do the Ll9aY8UZV4 string lookups, which become GetString. Any other caller probably still needs a look before the old names disappear. This is a pure rename, so the behaviour stays the same. A test only needs to confirm that the project builds and that startup still initializes, applies the arguments and reports errors as before.